The serial-speed code misspells "baud" throughout. There are Convertor helpers named Boud2Byte and Byte2Boud, constructor parameters named boundRate, and a loop counter named tryes. Searching for baud handling misses these, and the names read as typos. I want consistent, correctly spelled names everywhere, with no change in behaviour.

In this file, the code that reads a config table turns byte buf[r + 10] into a port speed with Convertor.Byte2Boud. The code that writes the table does the reverse with Convertor.Boud2Byte on row[4], storing the result at s[j + 10]. The converter's doc comment says these two must stay exact inverses, with codes 1..15 in ascending speed and 0 for unsupported rates. Renaming does not touch that mapping. I only change the identifiers, so the packed layout and both switch tables are left as they are.

Renaming the public static methods breaks every caller. So this file moves to Byte2Baud and Baud2Byte along with the converter. The serial and modem connection classes also rename boundRate to baudRate in their constructors and InitPort, and tryes to tries. I still need to search the whole solution for any other callers, including named arguments that use boundRate. No new test is needed beyond a build. A round-trip check that Byte2Baud(Baud2Byte(x)) == x for each supported rate is still worth keeping.